The toggle columns in the grids use the 0/1 state icons from the form's Icons image list, such as "secret21" and "secret20". Right now both states draw as empty 16-pixel images, so users can't tell whether a toggle is on or off. Each state needs its own visible mark so the grid shows it at a glance.

In the Resources class, the image getters like A001 just return Blank(16). The form's designer code fills Icons and names each entry with SetKeyName, for example "node_select", "secret21" and "secret20". The entries that act as on/off states have no real artwork, so on and off look the same. I don't want to add a bitmap property per key and wire each one up by hand. Instead I'll add one helper in Resources that walks the list once. It picks the state images by their key suffix: a key ending in "1" gets a filled DimGray dot and a key ending in "0" gets a Silver ring. Both are drawn anti-aliased on a Blank(16) canvas. Keys ending in anything else, such as "node_select", are skipped and keep their image.

There is one catch. Assigning through Images[i] replaces the entry, and the key name probably does not survive that. So I read the key first and call SetKeyName again right after the swap. That way lookups by key in the grids still find the entry. The designer then calls this helper right after the last SetKeyName for Icons, so every key is already set when it runs. A test should check that after the form is built, an image whose key ends in 1 differs from one ending in 0, and that all the key names are unchanged.